The objects-and-indicators test checks the z-order and weight of trend line "a" on the chart, but it never checks its fill style. That leaves a gap: a regression in how fill style is stored or read back for trend lines would go unnoticed. The test should also assert the expected fill style of that object.

Right now the assertion on trend line "a" compares a tuple of get_ObjectZOrder and get_ObjectWeight against (ZOrder.Front, 1). The line-study assertion just above already reads get_ObjectFillStyle, so fill style is clearly a supported property. It is simply not checked for the trend line. I want the trend line covered the same way, so the smallest move is to widen the existing tuple rather than add a separate Assert.Equal. That keeps all three properties in one comparison and matches the tuple style used throughout this test.

The expected value should be FillStyle.Hollow. I need to confirm that is what the earlier setup actually leaves on trend line "a", whether set explicitly or as the default, and not just assume it. The argument order also needs care, because get_ObjectFillStyle takes the name first and then the type, just like get_ObjectZOrder, while get_ObjectWeight takes the type first. No production code should need to change. The test just pins z-order, fill style and weight together for this object.